When a user follows a buddy from the Social Hub into a live table whose buy-in is more than the user's chips, the user should be told they can't afford to sit. This popup should appear after the join, and a test should cover it. Today the join test only covers a cheap table.

Today the live-join test only sends the buddy to a $50/$100 table, so it never exercises a buy-in above the user's chips. When the join reply arrives, the poker state takes the minimum buy-in from the found room or falls back to the requested buy-in. For a user who follows a buddy, there is no found room and no request of their own, so the minimum is probably zero and nothing triggers a warning. The join reply has a minBuyin var, so I am adding a minBuyIn field and preferring it over those fallbacks. An entry fee still overrides it afterwards.

For the test, OtherSitsAtTable needs optional blinds, with the buy-in set to bigBlind * 20. It should wait for a new findRoom rather than any earlier one, and match the room on the given small blind. In LiveJoinTests, bob gets 100000 chips and sits at $1K/$2K. I wait for "Playing $1K/$2K" so the join button targets that room. The test then taps Join, checks that the user lands in bob's room, closes the hub popup, and waits for the insufficient-chips popup body.